Morphology operations check only the source image. The destination passes through unvalidated, so a missing or unsupported output image is not caught before processing starts. Destinations should be held to the same rules as sources: UC8, US16, S16 or BIN, and present. The caller should get the usual error code instead of failing later.

The shared Images helper calls Proc.Check with one source and one destination, but gives it only a source validator: the lambda that forwards to the per-operation ImageCheck. Nothing checks the destination. Proc.Check is then followed by Proc.Dst and Proc.Fie, which turn whatever sits in the destination slot into a handle. A null or wrong-typed output is therefore only noticed, if at all, deeper in the native call. Proc.Check probably accepts a second delegate for outputs, and that is the natural hook.

For that delegate I use the class's general Check rather than the per-operation `check` argument. Check already returns HAVE_NOT_IMAGE for null and accepts UC8, US16, S16 and BIN. Some operations narrow the source types, but those narrower rules should not restrict the destination. I also widen Check's summary to say it covers destinations.

Tests should cover three cases. A null destination should return HAVE_NOT_IMAGE. A destination of an unsupported type should be rejected. Valid UC8-to-UC8 and BIN-to-BIN runs should still return 0.